The feature-extraction code works, but several local names and comments are misleading. In the inner-loop pocket/hole search, the per-loop wall list is called `wallFacesOfModule`, though no "module" exists. In the step code, the list passed as `ConnectedGeometryIndices` is named almost the same as the separate `WallAdjacentFaceIndices` property. An edge curve is called `nurbsCurve`. Some comments call a method overload a "constructor" or name the wrong type. I want these names and comments to say what they actually mean, so the next reader doesn't misread the pocket, hole and step logic. Behaviour must stay exactly the same.

The inner-loop search walks each entry of `faceNode.InnerLoopEdgeIndices` and collects wall faces with `GetWallFacesFromEdges`. It splits them into base and non-base faces with `FindBaseFaces`. It then builds a pocket, a step pocket or a hole from that list. The list is called `wallFacesOfModule`, but it only ever holds the walls of one inner loop, plus inner walls found from base faces. `CreatePocket` and `CreateHole` already call the same thing `wallFaces` in their parameters. Naming the local `wallFaces` makes the calls read directly. Before I do that, I need to confirm nothing in the enclosing scope already uses `wallFaces`, because C# rejects a local that clashes with one in an outer scope.

`SearchForBoss` has the same per-loop variable, but it sits next to `allWallFaces`, which gathers walls across every loop. Calling the per-loop one plain `wallFaces` next to `allWallFaces` would blur which is which. So there I use `loopWallFaces`, which makes clear it is one loop's contribution. I also tighten its summary so it just says the method is not called. Before I state that as fact, I still need to search the project for any caller.

The step-feature builder has the worst naming of the lot. It keeps `wallAdjacentFaceIndices`, which collects adjacent faces that have already become features. That list is assigned to `ConnectedGeometryIndices`. The property `WallAdjacentFaceIndices` gets something different: `allAdjacentFaces.ToList()`. A reader comparing the two assignments would easily assume the local feeds the property of almost the same name. Renaming the local to `adjacentFeatureFaceIndices` describes what it holds, faces adjacent to the step that are already features. It also removes the false link to the property. I leave the property names alone, since other code probably reads them, and renaming those would be a wider change than I want.

In the edge-to-curve helper, `DuplicateCurve()` returns a general `Curve`, not necessarily a NURBS curve, so `nurbsCurve` overstates things. `edgeCurve` is accurate.

The comments get the same treatment. The two-argument `CreatePocket` is an ordinary method overload for reverse pockets, not a "constructor". Both the call-site comment and the comment inside the method should say "overload". The remark next to `faceNode.FeatureType = contour.FeatureType` talks about recording `FeatureContour`. The contour this method handles is probably a `FaceContour`, so I correct the name, after checking the type of `contour` in that method.

None of this changes logic. Every renamed identifier is a local, and every comment edit is text only. The conditions, the `IsAssigned` checks and the `PocketType.step` assignment stay exactly as they are. The bar is therefore that the project compiles cleanly. Existing extraction runs should then produce identical features: the same pockets, step pockets and holes with the same base and wall face indices. The step features' `ConnectedGeometryIndices` and `WallAdjacentFaceIndices` should be unchanged too. If there is a regression test comparing extracted features on a sample brep, it should pass untouched. I don't plan new tests, because no behaviour changes. The useful check is a before/after comparison of extracted feature lists and log output on one model with inner-loop pockets, holes and steps.